Downloading cover images works for the first few movies, then the following downloads hang and time out. Every image in a batch should download and save reliably. Saved files should also be written to disk the same way the application writes its other files.

Right now the download creates an HttpWebRequest for imageLink, calls GetResponse, and passes the response stream straight to System.Drawing.Image.FromStream, then saves the image with Save(FileFullPath). The response is never closed or disposed. HttpWebRequest allows only a small number of open connections per host, so each unclosed response keeps one of them busy. After a few images the next GetResponse waits for a free connection and times out. That fits the failure pattern. Closing the response after the image is saved releases the connection.

I'll put the response in a using block and keep the read and the save inside it. That way the stream is still open while FromStream decodes it. I'm not raising the connection limit, because that would only delay the timeouts. For the write, I'll open the path myself with File.Create and save through that FileStream using image.RawFormat, so the file keeps the format it was downloaded in. That matches how other files are opened, though I should check that the other file writes really do it this way. The Image object itself is still not disposed; I'll note that. A test should download more images in a row from one host than the connection limit allows, and confirm that none time out and every file is written and readable.